After logout from the web interface, the app returns to its default main page. It should instead land on the info page. Pages opened from web content should also be pushed onto the web view's own navigation stack rather than the app's main page. Today they can appear in the wrong place, or fail once the main page changes.

Today the logout branch of the JS handler sends the Logout message, calls App/Logout, deletes the user data, and then calls Common.CurrentApp.SetMainPage() with no argument. That falls back to whatever the default main page is. I want a logged-out user to see the info page, so I'll pass a new Views.Api.InfoPage. SetMainPage probably needs an overload or optional parameter that accepts a Page. That lives in another file and needs a look there.

The page-opening routine grabs Common.CurrentApp.MainPage.Navigation. Once the main page can be an InfoPage, or the web view sits inside some other navigation stack, pushing onto MainPage's navigation can hit the wrong stack. Using webView.Navigation ties each push to the page that hosts the web view. A test should confirm that logout shows InfoPage, and that pages opened from a nested web view push onto its stack.